Importing Pleiades simulation results into Revit requires the user to open a file dialog and find the XML file by hand inside the results folder. Users think in terms of the simulation's results folder, not the file within it. The import should let them pick the results folder and take the XML results from there. If the folder contains no XML, it should show a clear, fixable error.

Today ImportXmlCommand.Execute takes a full path to the results XML, or asks for one through the factory's open-file dialog. The new external command that drives the Pleiades import wants to start from a folder. I'll add an entry point that takes an optional folder. It asks for one through a folder-browser dialog when none is given, and returns Result.Cancelled if the user dismisses it. Then it delegates to the existing Execute with the resolved file path, so the parsing and writing logic stays in one place. That means the factory interface needs a NewFolderBrowserDialog method, and I'll have to check the wrapper type and test fakes for it. I'll set the description and turn off the new-folder button, since results folders already exist.

For the edge cases: a folder may hold several XML files, so I pick the first by ordinal ordering to keep the choice deterministic across machines. If there are none, I throw UserErrorException with instructions rather than returning Failed, so the user gets a task dialog and not a crash report. Tests should pin down four things. Cancel returns Cancelled. An empty folder throws UserErrorException. With several XML files, the ordinal-first one is imported. An explicit folder argument skips the dialog.